The Excel import routines for ledgers, sub-ledgers, parties, sub-parties and invoices crash when the save service returns nothing at all. Each failure branch runs whenever the result is null or unsuccessful, but it then reads the result's message unconditionally. With a null result that read throws a null reference exception, and the whole import aborts. The failure is never recorded in the failed-rows table. A missing result should be treated like any other failed row: logged with an empty message, with the import continuing, or stopping cleanly when stop-at-error is enabled.

In each import loop, the code calls a save method such as FABDataService.SaveUpdate_Ledger and gets back an ABServiceRetObject. It then checks `ret == null || ret.ReturnCode != APIReturnCode.SUCCESS`. The guard deliberately lets a null result into the failure branch, but that branch immediately dereferences `ret.Message` when it calls AbGeneralFunction.AddInFail. So the one case the first half of the condition exists for is exactly the case that throws. The same pattern appears five times: the ledger pass, the sub-ledger pass, the party and sub-party passes, and the invoice pass. The invoice pass reads `.Message` in two places, once in the stop-at-error return and once in the AddInFail call.

The smallest consistent fix is to substitute an empty string for the message when the result is null, at each of those reads. I could instead split the null check into its own branch with a specific message such as "no response". But that changes the text users see in the failed table, and it multiplies branches across five loops. An empty string keeps the existing row shape and behaviour for the non-null failure path unchanged. Making the save methods never return null would be cleaner, but they probably have other callers and that needs a separate look.

For the invoice stop-at-error path, the returned message becomes "VNo: " plus ref_no plus a space, with nothing after it when the result is null. I parenthesise the conditional so the string concatenation doesn't swallow the ternary. Nothing else about iImportCount handling changes. The existing comment notes that the sub-ledger pass doesn't advance the count, and I leave that as it is.

A test should stub each save call to return null. It should then assert three things: the loop doesn't throw, a failed row is added with the right name and an empty message, and processing continues to the next row. For invoices with excel_import_stop_at_error set, it should assert a DEVELOPER_EXCEPTION return whose message starts with the VNo prefix. A non-null unsuccessful result should still log its own Message unchanged.